Losing a fight in an ironmode game should end the run and show the ironman fail screen, which offers a return to the title. Under test, that screen's prefab cannot be loaded, so the permadeath loss path cannot be exercised end to end.

CombatContent registers prefabs from a content set under resource paths so the game code can load them in tests. One of these is "Prefabs/UI/UI_FailCanvas", mapped to set.failCanvas. The ironmode loss probably loads a different path, "Prefabs/UI/UI_FailCanvas_Ironmode", and nothing is registered there. In the permadeath test, where the fighter falls and the party has no hero left, the fail screen would then never appear, and FailScreen.GetInstance() would have nothing to return.

The simplest fix is to register the ironmode path against the same set.failCanvas rather than adding a separate canvas to the content set. The test only needs a FailScreen instance whose ReturnToTitleScreen takes the game back to the title scene. It should pin down several things: the save is deleted, the fallen class is recorded as permadead, the fail screen exists, and returning lands on Scenes.Title. It is still worth checking that the ironmode load path really is spelled this way.